Typing a number into the integer or real edit controls should update Value and raise ValueChanged exactly once. Today it probably fires more than once or not at all, so listeners either redo work or miss the edit entirely.

EditIntControl and EditRealControl wrap a private TextBox named m_tbText. Typed text is meant to be parsed into Value, and ValueChanged should tell subscribers about the change. The controls' handlers still need a look. The likely cause is that the text-changed path raises the event more than once, for example by rewriting the parsed value back into the box and re-entering itself. Another possibility is that it never raises at all and only the Value setter does. The fix is to raise ValueChanged once after a successful parse, and to guard against re-entry when the control writes its own text. I would not simply suppress the event during typing, because subscribers do need to hear about it.

The test sets the text directly through the existing JobsTests.Field reflection helper. "5" goes into the integer control and "2.5" into the real one. Both handlers share a single counter, so the test checks for exactly two changes in total. It also checks that Value reads back as 5.0 and 2.5, which covers the case where the event fires but parsing fails.